The driver code has redundant casts scattered through it: byte literals are wrapped in (byte)(...) even though they already fit a byte, and integer literals are cast to long before being passed to a method that takes a long. The result is noisy and harder to read in the middle of protocol-encoding logic. I want these needless casts gone so the sale-command selection and the fiscal-tag reads are easier to follow. The bytes on the wire must stay exactly the same.

In the block that picks the sale command, CommandSale is a byte and gets 0x80, 0x82, 0x81 or 0x83 depending on DataCommand.TypeCheck (0, 1, 10 or 11). Each value is written as (byte)(0x8x). These are constants inside byte range, so C# converts them to byte implicitly and the cast does nothing. In the part that reads the shift number and the receipt number, tags 1038 and 1042 go to NumberToStream as (long)(1038) and (long)(1042) before the 0xAA16 request. An int literal widens to long implicitly, so those casts do nothing either. I'll drop the casts and leave the values as they are. I won't add named constants for the command codes or tags, because that is a separate refactor and the comments already explain what the numbers mean.

The one case to check is NumberToStream: if it has an overload that takes an int, removing the cast could make the compiler pick that overload instead. I need to look at its declarations before I rely on the literal binding to the long version. The byte assignments can't go wrong, since all four constants are at most 0xFF. This matches the same cleanup in the other files, where casts like (int)AtolCalcCRC, (byte)bt and (bool)(...) are being removed. A test should check that the bytes sent for each TypeCheck and for both tag reads are the same as before.